The DocumentIOActivity binding still names its base activity as ObBaseActivity inside the Kycengine.View.Activities namespace. That does not match where the base activity now lives in the onboarding library, which is the root Com.Melnodex.Onboarding namespace. The binding should reference the base activity's current location so the bindings compile and line up with the Java class hierarchy, the same way the other capture activities do.

DocumentIOActivity is a sealed binding registered against com/melnodex/onboarding/capturer/view/activities/DocumentIOActivity with DoNotGenerateAcw. It inherits from global::Com.Melnodex.Onboarding.Kycengine.View.Activities.ObBaseActivity and implements the presenter listener, the IDocumentIOContract view, the bottom bar camera button listener and the HelpFragment visibility listener. SelfieActivity is being moved off Commons.View.ObBaseActivity onto global::Com.Melnodex.Onboarding.ObBaseActivity. That tells me the base class now sits in the root namespace, so the Kycengine-qualified name is stale. The fix is to change only the base type to that root-namespace class.

I will keep every implemented interface exactly as it is. The HelpFragment.IOnVisibleListener binding exists at its expected path, so that reference still resolves. I should not add an alias or a shim type in the old namespace. That would hide the mismatch, and the registered Java superclass has to be a single type. I still need to check that nothing else references the old Kycengine or Commons ObBaseActivity names. A build that compiles and a runtime check that DocumentIOActivity is assignable to the root ObBaseActivity should confirm the fix.